Closed stirrups lose their closing leg on the way from Robot reinforcement into the beam model. A four-leg stirrup comes through as an open three-leg bar. Closed stirrups should keep all their legs, with the last leg ending at the first leg's start, so the exported shapes match the designed reinforcement.

While reading stirrups, the code takes the bar's points and sets `closed` when there are more than three points and the last one matches the first within 1e-9. It then drops that repeated end point and decrements `n` before filling `RnfStirrup.dblPoints` and `intNumPts`. Whatever later draws the bar from those points therefore has no segment back to the start, which is probably why the closing leg disappears. The better convention is that a closed `RnfStirrup` keeps the repeated first point as its end.

So I stop trimming here and pass the points through as they are. The other side has to agree. The builder of `RnfStirrup` in the beam module should append the first point when `closed`. The Robot writer should add `pts[0]` only when the last point is not already at the start, so the closing point is not doubled. A test should check that each stirrup has four curves and that the fourth ends within 1e-9 of the first one's start.